When an invoice is issued from a delivery note or an offer, the customer dialog, if it is open, still lists that note or offer as not invoiced. Users can then bill the same note again. The list should show it as invoiced straight away. Separately, after the invoice report closes, the wait status and cursor sometimes stay on. This happens where the form is never activated.

When the invoice is written, the report refreshes the main window's invoices with FORM_MAIN.GetInvoicesPeriod. It then reduces stock if My.Settings.ReduceStockWhen is "1". It does nothing for DialogCustomers, so an open customer view keeps the stale delivery note or offer list. FormReportDeliveryNote already refreshes the offer list when an offer becomes a delivery note, so I follow that pattern. I check DialogCustomers.TabControlCustomerDetails.Visible first, so a closed dialog is not touched. I call RefreshLieferscheinList only when FORM_MAIN.LieferscheinVerrechnen is set, and RefreshAngeboteList only when OffertVerrechnen is set. A plain invoice refreshes nothing. The calls go in a Try so that a failure there cannot block the stock step after it.

The wait state and cursor are reset in the Activated handler. Where the form is never activated, as in tests without a window manager, that reset never runs. In FormClosed I call FormReportInvoice_Activated before Dispose, which the comment says the other report forms do. That handler probably only resets the status and cursor, but I should check it has no other side effects.

A test should issue from the editor through the report and its PDF button with both flags off, and the new Issue test does this. Ideally a test would also cover a delivery-note bill while the customer dialog is open.